Scene names like "InitializeScene" and "SelectSongScene" are typed out as raw strings wherever a scene gets opened or checked. A typo compiles fine and fails silently at runtime. Scene names should be defined once and shared across the project, so renaming a scene or fixing a typo happens in one place.

Right now MainGameManager opens the first scene with the literal "InitializeScene". After switching scenes it compares currentSceneName with "SelectSongScene" to show the HUD settings button. It hides that button for any other scene except "InitializeScene". Other controllers pass their own literals to OpeneScene, so the same names are repeated across files. If these strings drift apart, the settings-button check quietly takes the wrong branch. I'll put the scene names in a shared constants class, SceneNameConst, and use it everywhere. Preference keys and file names are going through a separate GameConst in the same pass. An enum is the other option, but sceneDic is keyed by string and OpeneScene takes a string, so string constants keep those signatures as they are.

Each constant's value must match the old literal exactly. Otherwise the scene prefab lookup and the equality checks would change behaviour. The callers in SettingSceneCtrl and HUDSceneCtrl need the same update. Other scripts may still hold scene-name literals and need a search. A test should confirm that opening each scene still resolves the same prefab. It should also confirm the settings button is shown in the select-song scene, left alone during init, and hidden in the other scenes.